The generated metadata for VisualFrameworkMenu declares its dependency on menu actions but not on menu items, even though items point back to their menu. This matters because code that walks these dependencies, such as cascades or related-object lookups, currently misses items. VisualFrameworkMenu should list menu items as dependents alongside actions.

The VisualFrameworkMenuDependencies constructor registers one ObjectDependencyDescriptor. It links VisualFrameworkMenu.Id to VisualFrameworkMenuAction.IDVisualFrameworkMenu and stores it in the VisualFrameworkMenuAction property. VisualFrameworkMenuItem also has an IDVisualFrameworkMenu foreign key, but no descriptor is registered for it. Anything that enumerates a menu's dependencies therefore sees actions and never sees items. I'll register a second descriptor with the same shape: source VisualFrameworkMenu, source property Id, target VisualFrameworkMenuItem, target property VisualFrameworkMenuItem's IDVisualFrameworkMenu. I'll assign it to a VisualFrameworkMenuItem property so it follows the existing pattern and stays reachable by name.

That property probably still has to be declared in this class next to VisualFrameworkMenuAction, and I need to check that. I also need to confirm that ObjectDescriptors.VisualFrameworkMenuItem.Properties exposes IDVisualFrameworkMenu. Since this file looks generated, I should look at whether the generator's input needs the same relationship so a regeneration does not drop it. A test should check that menu dependencies now include the item descriptor with exactly these source and target properties, and that the action dependency is unchanged.